The personnel-assignment maintenance form in QUADEDOR.SVC03 (UI_SVC_0325, built on STMM) no longer builds against the current shared UI control library and marketing service proxy. Several enum members it uses for edit modes, validation types, the form style and the toolbar buttons are no longer available. The service call that loads the person list also has a different parameter signature, and a couple of type names are now ambiguous. The form should compile and behave as before on the current libraries, in line with the sibling SVC forms being moved over at the same time.

Today the form sets up its editors in InitializeComponent with ControlEditMode values from the control library. The selectors, the limit, the remark and the stop checkbox use InputOrModify. The stop date and stop-person fields use Input. The limit validates as ValidType.Money and the stop date as ValidType.Date. MyInit picks STMM.STStyle.OnlyMaintain. GetButtons lists Reset, Query, Query_Ex and ShowQueryResult next to Add, Modify and Close. The person list loads through client.GetSVCMarketToPsnList, which takes the list by ref. None of these names match the library and proxy the sibling forms now build against, so this form fails to compile.

The mapping I use comes from the sibling forms changing with this one. Their edit modes go to AnyEdit, NoEdit and NewEdit. Date validation goes to DateTimeValidate. Their styles all become STStyle.STSP. Query-type buttons become ToolButton.Refresh. Proxy list calls change from ref to out. I follow the same choices here so these forms stay consistent. Every editable control here becomes AnyEdit, ValidType.Money becomes NumberValidate, Date becomes DateTimeValidate, and the style becomes STSP. I could try to pick a finer edit mode for each control, such as NewEdit for the add-only fields. I don't, because the library's current members and the siblings don't give a clear equivalent of InputOrModify, and AnyEdit is what the siblings use for fields editable in both states.

One part of this has to be stated plainly. dtDSTOP and qsNSTOPPRO used Input, which probably meant editable only while adding. Under AnyEdit they may also be editable during modify. That is a real change in behaviour for the stop date and stop person. I should confirm with whoever owns the form that this is acceptable, or follow up with logic that locks them. The same applies to ValidType.NumberValidate. It probably does not enforce two decimal places the way Money did. numNADTLIMIT still sets DecimalPlaces to 2, so the display should stay the same, but I still need to check how validation behaves.

The toolbar is the awkward part. Reset, Query, Query_Ex and ShowQueryResult all map to ToolButton.Refresh, so the array lists Refresh four times. Add, Modify and Close keep their places. I still need to check how CommonButtons and the base form's click dispatch handle repeated entries. The form's own click handling probably switches on those old names and will need the same mapping.

The other needed changes are small. The proxy now takes the list as out instead of ref. The surrounding try/catch stays, so a failed call is still reported and flag stays false. The comment above the call still says "passed by ref", which is worth a look. GlobalClass and EventAndDelegate now resolve to more than one namespace. I add using aliases that pin them to QUADEDOR.Global.GlobalClass and SOLRIFEN.UI.UserControls.EventAndDelegate, the same way the siblings handle it.

Testing should cover four things. The form should build and open in the STSP style. The toolbar should show its buttons, and clicking each should run the action it ran before. Loading the person list through GetSVCMarketToPsnList should bind rows, and a failing call should still show the error. The limit should accept a number with two decimals and reject non-numeric input. The stop date should accept a valid date. The test should also record whether the stop date and stop person can be edited in modify state, so any change there is a decision someone made on purpose.